In the project Gantt chart, double-clicking a task should scroll the chart so it starts at that task's start date. At the default day zoom this works, but at week or month zoom the chart lands well before the task, so the jump is useless exactly when the view is widest. The chart also allocates new GDI brushes on every repaint and never frees them, once per day header drawn. In long sessions this builds up handles and can eventually break drawing. I want double-click to land on the task at any zoom, and repainting to stop leaking.

The double-click handler takes the first selected task and counts the days between its StartDate and MyPlan.StartDate. It then divides that count by Zoom before writing it to scrHorizontal.Value, and calls scrHorizontal_Scroll to redraw. At day zoom Zoom is 1, so the division changes nothing. At week zoom (5) and month zoom (25) the target is cut to a fifth or a twenty-fifth, which is why the chart lands early. The scroll handler probably turns the scrollbar value into CurrentDate as a day offset from the plan start, so the value should be the raw day offset. I'll write offset directly. I still need to check that scrHorizontal's Maximum covers the plan's full span in days at every zoom. Otherwise a late task could push Value past its bounds and throw.

The paint handler is the other problem. It creates `new SolidBrush(this.ForeColor)` inline for every day label and every date label, so each column of each repaint leaves a brush behind. It also creates an inline brush for the background fill, and `back` and `nonworkBrush` are never released. The plan is to create one `foreBrush` before the loop and reuse it for all labels. The background fill goes in a short using block, since that brush lives for a single call. `back`, `nonworkBrush` and `foreBrush` get disposed after the date loop.

I chose explicit Dispose calls over wrapping the whole loop in using blocks. The brushes span a long stretch of drawing code, and nesting all of it would make the method harder to read. The cost is that an exception mid-paint still leaks these three brushes. A try/finally would close that gap if it turns out to matter. Before disposing after the loop, I must confirm that the row-drawing code that follows doesn't use any of those brushes. The stock Pens.Black stays as it is, because disposing it would throw.

In the task-bar drawing, `b` is filled and then left alive, so I'll dispose it right after FillRectangle. That only works if every branch that assigns `b` creates a new brush. The else branch does, with `new SolidBrush(Color.White)`. If any other branch hands back a shared stock brush such as one from Brushes, disposing it would throw, so I need to check those branches.

A test should build a plan, host the chart in a form and show the plan, then switch to week zoom. It should select the last task in gridTasks and invoke the double-click handler, then switch back to day zoom. Finally it asserts that the chart's CurrentDate equals that task's StartDate date. The old division would leave CurrentDate far earlier, so this test pins down the fix. The brush changes have no visible output, so the paint code just needs to keep running cleanly through those zoom switches.